The lesson tests have to prop up the word scene by hand before they can run. They register "WordScene" with a test-only component that hides the test page and attaches its content box and data source. They also fill the category page's five topbox1 stars with fresh images before each test opens. The word scene's test page, and probably the category stars too, should come as part of the scene's standard content. The tests should then boot the real scenes unmodified and assert on what those scenes actually show, such as a single lit star.

Right now LessonTests defines its own LessonTestContent MonoBehaviour. It re-registers "WordScene" with EkWordSceneController, EkEnglishWordDataSourceMgr and that component. In Awake, LessonTestContent hides testmodel and adds EkLessonTestContentBox, with an EkLessonTestDataSourceMgr on its scrollView. Open() also overwrites Inner(Menu.topbox1).topbox1StarArray with five new Image objects every time. This is duplicated, test-local scene building. It hides whether the scene content is really there, and the re-registration can clash with other tests that register the same scene.

WordSceneContent now lives in a shared file rather than a test class. It already builds the word scene's prefabs: the card, the answer, and the games with their tiles. It also hides testmodel and gives it the content box and data source, and adds the EkPlayModel3 and EkPlayModel4 boxes so all five games are covered. With that in place, LessonTests no longer needs its own component or its Register call. HomeTests is dropping its SceneProbe for the same reason. I'm keeping the scene content in one shared place rather than letting each test class patch scenes, because per-class registration is the fragile part. The star array should come from the category scene's own content too, so Open() no longer assigns it. Whether the category content already supplies those stars still needs a check before I rely on it.

For the test, I'll add an assertion in the exam-locked case, after Open(2): exactly one of topbox1StarArray's stars is active. That shows the array comes from the real scene and that showLessonTest lights stars as expected, rather than the test seeding a placeholder array.